Several UI test classes each define their own private copies of the same two helpers: one that returns the page currently on top of the app's navigation stack, and one that fires a toolbar item as if it were tapped. The Information tests even use a different form, a parameterless instance version tied to a field. These copies can drift apart, and every new test class has to paste them in again. I want one shared definition that all test classes use. Test behaviour must stay exactly the same.

In this test class, Top() is an instance method. It reads the class's app field and returns ((NavigationPage)app.MainPage).CurrentPage. Click(ToolbarItem) calls Activate through IMenuItemController and returns true, so it can be passed to OnMain. Other test classes carry their own copies: the Start, Tools and NewAndOpenedProjects tests each have a private static Top(App app) with the same body, and the Start and Engine tests each have an identical private Click. The logic is the same everywhere. Only where it lives and how Top gets the app differ.

The natural home is the shared helper class in the PriteDor.Tests namespace that already holds Views and Labels. Test classes already call those without a prefix, so they are probably imported statically, and Top and Click placed there would be reachable the same way. I am choosing the static signature Top(App app) rather than this class's parameterless form. A shared static helper cannot see any one class's app field, and the other classes already pass the app explicitly. That means every Top() call here becomes Top(app): in the first-connection flow, the skip path, and the WiFi and power settings navigation checks. Those include the cast of Top(app) to CommandStationProtocolConfigurationPage. Behaviour does not change, because app is the same field the instance method used.

The shared Top still assumes MainPage is a NavigationPage and throws an invalid cast otherwise. That matches every copy it replaces, and I am not changing the assumption. Once the local definitions are gone, I need to check that no remaining test class keeps a private member named Top or Click. A leftover one would hide the shared helper inside that class. I also need to confirm that each file using them imports the shared class the same way it already does for Views.

No new test is needed. The existing tests are the specification here. Connect must still be refused with no SSID, so Top(app) stays the same page. Connect and Skip must still return to MainPage. The WiFi and power toolbar items must still push their pages. The power page must still show power without protocols. If all of this passes across the touched test classes, the consolidation kept behaviour intact.